When reading an encrypted block's content fails partway, the inner stream is never handed to ListFactory.gjp. It stays open, and this happens on exactly the path where things went wrong. The inner stream should be handed off whether reading succeeds or throws.

In EncodedPayloadReader, the factory builds an IPositionedStream from block.txe() over a ReadOnlyMemoryStream of block.txf(). It then takes stream.pgi() as inner, reads everything with StreamReader.fnk, and only then passes inner to ListFactory.gjp. If fnk throws, control jumps straight to the outer catch (Exception e) and gjp is skipped. I will wrap the read in try/finally so gjp runs on both paths. The header comment changes to match.

A using block would suggest itself, but gjp is the project's own hand-off for the stream, not a plain Dispose. Keeping that call means the cleanup behaviour stays the same. Creating the stream itself stays outside the try, because there is nothing to release if that step fails. data becomes a variable declared before the try so it can be returned afterwards. A test should make fnk throw and check that gjp still receives inner, with the outer catch running as before.